When the first root field in the field tree is "Addendum" and it has children, the jump to the first user input field lands on the Addendum node itself unless jump fields are being considered. It should always go to the Addendum's first child in that case, so the cursor reliably starts where the user actually types.

Right now MoveToFirstUserInputField takes the Field from tvFieldList.Nodes[0]. If that field is named "Addendum", it only steps down to Nodes[0].Nodes[0] when the node has children and aConsiderJumpFields is true. When a caller passes false, the jump stops on the Addendum container even though its children are the real inputs. Whether a node has children has nothing to do with jump-field handling, so the flag shouldn't gate this step. I'll test only HasNodes and update the summary to say that an Addendum without children is itself the first input.

aConsiderJumpFields stays a parameter, and the rest of the method probably still uses it, which I need to check. One edge case is an Addendum with no children, where the focus should stay on it. A test should call the method with both true and false on a tree whose first root is an Addendum with children, and expect its first child each time. A second test should cover a childless Addendum.